When the program is started with a workspace file, for example by double-clicking it or passing its path on the command line, that file is not opened. The user gets an empty workspace instead. The program should open the file it was launched with, whether it is a current .ls4 workspace, an older .ls2 workspace or a .lss4bundle package. If there is no such file, or it no longer exists, it should start empty as it does now. Files opened this way should go to the top of the recent workspaces list, and it should be possible to start a separate copy of the program with given arguments.

The main view model currently exposes the last opened window through `LSVWindow` and thin wrappers such as `hvs`. Nothing in it looks at `Paths.UserActivatedWorkspaceFilePath`, so a path handed to the program at startup is never acted on. I want a single entry point that reads that path and returns false when it is empty, when the file is missing, or when the extension is unknown, so the caller falls back to an empty workspace. I lower-case the extension before comparing it, so `.LS4` behaves like `.ls4`. Each known kind goes to the task machine through its existing importer: `WorkspaceImporter` for .ls4, `WorkspacePackageImporter` for bundles, and `ImportWorkspaceTask` for .ls2. `ImportWorkspaceTask` needs a constructor that takes a path. It sets up the element types from the `IModule` implementations, gives loading half the progress, and prepares the pending scenes list.

For recent files I move the path to the front and trim the list to 20, the same cap the comment says AppPaths uses when a workspace is opened. I also add a matching removal for entries that turn out to be stale. `LastOrMainWindow` gives callers a window to parent dialogs on even before any other window has opened. The selection reset also needs a short alias, `hzc`. Its name is unclear, but the comment says other code expects it. Launching a new copy of the program relies on `Environment.ProcessPath` and does nothing when that is null, because there is nothing to start.

A test should check that each extension queues the right task, including mixed case, and that missing, empty and unknown paths return false without queuing anything. It should also check that a path already in the recent list is moved rather than duplicated, and that the list never grows past 20.